The shared enums this controller strategy relies on have been renamed: the "inputs fine" validation state and the "object removed" change type now go by different member names. The motion profile curves strategy still uses the old names, so it no longer builds. It should compile against the new names and keep working as before: inputs never block a search, and a removal still unsubscribes the matching events.

Right now `GetStateOfInputs` always returns `ValidationState.Valid`. The motion profile, mechanics and motor existence handlers each look only at the first entry. When its `ChangeType` is `ObjectChangeType.Removed`, they call `UnRegisterFromMotionProfileEvents`, `UnRegisterFromMechanicsEvents` or `UnregisterFromMotorIfAvailable`. The shared enums now use `Done` for the state that means "inputs are fine" and `Deleted` for removal. Creation is now `Created`, which the other consumers use, but this file never names creation. The old member names no longer resolve. I map each old name to its new counterpart. I don't add aliases or conversion helpers, because the rename is meant to settle on one vocabulary everywhere. The other strategies and controllers are being moved to the same names, so I should search the solution for any leftover `Removed`, `Added`, `ObjectRemoved`, `ObjectAdded` or `Valid` references.

I keep the behaviour exactly as it is. Inspecting only the first entry, using `FirstOrDefault` without an empty-set guard, and calling `First()` in the motor handler all stay as they are. Changing any of them is outside a rename. A test should check three things: `GetStateOfInputs` reports `Done`; a set whose first entry is `Deleted` triggers the matching unregistration in each of the three handlers; and a first entry that is not `Deleted` takes the other branch, which is probably registration.